The G06 part of Form1 still imports the Visual Basic-style `My` namespaces, twice, and writes `this._IconChanged_` unlike the other Form1 partials. It should compile without those imports and read the same way as the G08, G15 and G40 code.

The G06 clear handler resets its lists and controls and updates the icons. It sets `_IconChanged_` to true only around the `S3LeftButtonChange` call, then sets it back to false. The file imports both `Renrelia.My` and `My`. Inside `namespace Renrelia` these probably point to the same thing, so one is redundant. Nothing in the visible part of this file seems to use either. The new G08, G15 and G40 partials import neither one and write `_IconChanged_` without `this.`. If the `My` namespace is being dropped from the project, these stale imports would break the build. I still need to search the rest of this file for any `MySettings` or `My.` use before I remove them.

I'll drop both imports rather than keep one. I'll also drop the `this.` qualifier to match the sibling partials. That change is cosmetic: the field is the same and the true-then-false order around `S3LeftButtonChange` stays the same. A test should check that G06ClearButton leaves `_IconChanged_` false afterwards and shows a count of 0.